LoadBundleExperiences in the experience loader has dead code. It reads the bundle's BundleResource into a local that is never used. It also declares assetContainer at the top of the method, well away from where it is assigned. This is part of a wider cleanup of unused locals and redundant code. The goal is clearer code with identical runtime behaviour.

Right now LoadBundleExperiences declares `GameObject assetContainer;` at the top. It also pulls `bundle.BundleResource` into a `bundleResource` local that nothing reads. Only later, inside the per-experience branch, does it create the container named by `exp.guid` and parent it under `experienceContainer`. I'll drop the unused local and declare `assetContainer` at the point where it is assigned. That keeps its scope to the one experience it belongs to. I'm keeping the guid naming because the nearby comment says LoadVuforiaDatabase later finds these containers by trackable name. I'll also leave `bundle.BundleResource` untouched elsewhere. I'm only removing the read, and it probably has no side effects worth keeping, but the property getter needs a quick look to confirm.

The same sweep covers other files: a stray double semicolon after a WaitForSeconds, a redundant ToString on a string key, null-returning stubs that route through a temporary, unused deeplink locals, and an inlined ".and" extension. None of this should change behaviour. A check only needs to confirm that the containers are still created and named by guid, and that bundle paths still end in "/Bundles/<code>.and".